On the professional registration screen, the type combo offers seven council types: CRM, CRMV, CRO, COREN, RMS, CREFI and CRP. Only the first four are accepted. Choosing RMS, CREFI or CRP always fails with "ERRO: Observar Abaixo em Vermelhor os Tipos Válidos !!!", so professionals of those types cannot be registered at all. The validation should accept every type the combo offers. It must do so both when the field loses focus and when the record is saved, so users are never shown a choice the screen then refuses.

The type field A326CMProTip is checked in two places. In the field-level validation (Valid_Cmprotip), a value that differs from CRM, CRMV, CRO and COREN triggers GXutil.msg with the "Tipos Válidos" error and sets AnyError. In the save-time checks, the same four-way comparison runs again and calls pushError with the same text. The comment there explains why: focus events can be skipped, so the rule has to be enforced a second time at save.

The problem is that the list of allowed values has fallen behind the combo. The existing comment already says the combo also offers RMS, CREFI and CRP, and that picking one of them always produces the error. The fix is to add those three to the chain of StrCmp inequalities in both places. A shared helper or a lookup table would remove the duplication. I am staying with the existing inline pattern instead, because this code follows a generated style and a one-off helper would stand out and might be overwritten. The risk of inline copies is that one gets updated and the other does not, so I will change both in the same edit. I will also reword the comments so they no longer talk about a four-type rule.

Edge cases: StrCmp is an exact match, so a lowercase or padded value still fails. That was already true and I am not changing it. An empty value also still fails, as it does now. The error message text stays exactly the same. I should probably also check the combo's definition and any database constraint on the column, so the seven values here match exactly what the combo stores.

A test should pick each of the seven types and confirm that neither the field validation nor the save path sets AnyError. It should also confirm that a value outside the set, such as an empty string, still raises the error both on leaving the field and on save.